The Sybase script parser has redundant casts in two places. The nested-parser callback upcasts the nested parser to the ANSI SQL base type before calling Parse. The statement-matching path downcasts the result of CreateStatement to ISysScriptStatement. These add noise and may hide the intended overload binding. The code should read cleanly and behave the same.

In the nested-parse lambda, the nested argument is already typed as SyParser. Yet the code casts it to Miberia.AnsiSql.Parser.SqlParser before calling Parse with the fragment and CancellationToken.None. In the matched branch, after cursor.c.SyncParent(), the result of CreateStatement(statement, terminator) is cast to ISysScriptStatement. Both casts look unnecessary. SyParser is presumably a SqlParser subclass, and CreateStatement probably already returns a type that fits the method's return type. I want to drop both casts so the calls read directly.

The risk is in binding. If SyParser declares its own Parse overload, or hides the base one with new instead of override, removing the upcast could select a different method. I need to check how Parse is declared on both types. The same goes for CreateStatement's declared return type; if it returns something wider, the code won't compile. Because of this, existing nested-script and statement-termination tests should confirm that parse output is unchanged.